When a set-account-options action holds an update that sets adm-CanNotChangePassword to false, building a command for an on-premise object wipes that entry from the action itself. If the same action is then used for targets of another directory type, the value has silently disappeared. Each target should get its own correct command while the action's settings stay intact.

Today ToCommand in SetAccountOptionsAction checks, for OnPremise targets only, whether the pending adm-CanNotChangePassword entry extracts to false. If it does, it calls ResetPropertyItem on this.AdmPropertyList, so the action's own list loses the entry. The existing comment even says the reset stays in effect for later calls on the same instance. That is the bug: a later target of another directory type gets a command without the false value, and the outcome depends on the order of the targets. Resetting and then restoring the entry is fragile, so instead I make a shallow copy with MemberwiseClone(false). I give the copy a fresh list from CreatePropertyList, copy the entries over with CopyTo, reset the item on the copy only, and return copy.ToCommand. The recursive call sees no entry anymore and falls through to the normal path, so it cannot loop.

The list needs its own instance because a memberwise clone would share it. I still need to confirm that CopyTo keeps the operation kinds and not just the values. A test should run an action holding the false value against an on-premise target and then against a target of another type. It should assert that only the first command drops the entry and that the action still holds it afterward. True values and other operations must pass through on both.